The load cell zero taken in the Load Cell dialog does not survive a restart of Shock Analyzer 2.1. On the next start the program loads a stale value, so loads read wrong until the operator zeroes again. The zero taken should be kept across restarts.

At startup the Config module reads every channel setting from the "ShockAnalyzer21" registry app name, and this includes loadcell_zero, which comes from "ch01_zero" with a default of "1". The comment I am about to add says frmLoadCell and frmData, which are shared with 1.7, write the zero under "ShockAnalyzer". So the read and the writes go to different keys. The value saved after zeroing is never read back, and startup gets the default or an old value. Moving the writers to "ShockAnalyzer21" would change forms that 1.7 also uses. The smaller fix is to point only the loadcell_zero read at "ShockAnalyzer". The other channel settings stay under "ShockAnalyzer21".

Before relying on this, I still need to confirm the exact write call in frmLoadCell and frmData, meaning the app name, section and key. A test should zero the load cell and confirm with OK instead of just closing the dialog. It should then note loadcell_zero, close and restart, clear the variable first, and check that the same zero is loaded again.